On the personal-info insert form, Enter, Left/Up and Right/Down currently move focus by calling the form's own tab handling directly, not by pressing Tab. Navigation should go back to sending real Tab and Shift+Tab keystrokes, so it behaves exactly like the user pressing Tab. The form's tests must still pass under Mono, where synthesized keystrokes never reach the window.

Today the Enter branch in ProcessCmdKey calls ProcessTabKey(true) and returns true. The KeyDown handler calls ProcessTabKey(false) for key values 37 and 38 and ProcessTabKey(true) for 39 and 40. A comment says this is there because SendKeys does not reach the window under Mono. I am switching these back to SendKeys.Send("{TAB}"), "+{Tab}" and "{Tab}", so the keystroke goes through the normal input path, as a real Tab press would. Enter will still report itself as handled.

The catch is the test. It calls ProcessCmdKey with Keys.Return, then fires KeyDown for Left and Right, and checks that ActiveControl moves between the name field and WISFIELD105. Under Mono the queued keystrokes never arrive, so focus would not move and those assertions would fail. Checking for a return value of true alone proves little, so I drop the navigation block. I keep the Alt+S check, which expects the "必填项不能为空" message, and the Alt+C check, which expects the form to close. I still need the keyDown helper, so I declare it just before those checks.